Adventure list items open the adventure level info frame, and prepare the artifact adventure list frame to return, by bare integer frame ids: 53 and 66. These numbers say nothing about which frame they mean. They are easy to mistype, and they can drift from the frame registrations without anyone noticing. Frame references here should use readable named identifiers, matching how other UI code refers to these frames.

Right now `OnGoButton` checks `GUIFrameMgr.IsActive(66)`. If that is true, it casts `GetFrame(66)` to `ArtifactAdventureListFrame` and calls `PrepareInstanceBack`. After that it casts `GetFrame(53)` to `AdventureLevelInfoFrame`, sets `LevelConfig`, and calls `Active(53)`. Both casts are direct, so a wrong number would only surface as a runtime cast failure. That is exactly the fragility the magic numbers cause. The same 53 and 66 show up in `AdventureLevelButton`, `HeroImprintItem` and `LootFragmentItem`, and other frames are hard-coded the same way in mail and bag code. So I am converting the call sites together, not just this one.

I will use the named `GUIFrameID` constants `ADVENTURE_LEVEL_INFO_FRAME` and `ARTIFACT_ADVENTURE_LIST_FRAME` and fully qualify them as `LittleEmpire2.GameLogic.UI.GUIFrameID`. That way this file needs no new using directive. Behaviour must stay identical: each constant has to resolve to the same value it replaces, and `GUIFrameMgr` should accept it with no conversion surprises. I still need to confirm that. A test should pin down that pressing Go opens the level info frame with the item's config. When the artifact list frame is active, it should also still prepare that frame's return.